The example's host misbehaves when driven from a test runner that calls it many times. Its web root can land in a copied assembly folder instead of the real output folder. One job's page state can also leak into the next. Every run should start from a clean page.

Start derives the web root from typeof(Host).Assembly.Location. A runner that shadow-copies assemblies, as xUnit may do, reports that temporary copy's folder rather than the build output, so the hosted application probably cannot find its files. The assembly's CodeBase, turned into a local path through Uri.LocalPath, points at the assembly's original folder before any shadow copy, which is the one I want. I convert through Uri because CodeBase is a file URI and cannot go straight to Path.GetDirectoryName.

Run currently works directly on the instance's m_Page, setting EnableEventValidation and whatever else a job does. With one host reused across many calls, leftovers such as a disabled or required control would carry into later jobs. I keep Run as the public entry on the host and move the body into a private Play, so that each call works on a fresh Host inside the application domain. That way I don't need to reset fields one by one. Tests should run differing jobs in sequence through one static host, for example a disabled control and then a default control, and check that each output reflects only its own options.